The Play button is in the wrong scene. The main menu has no way to enter the world map, while the world scene carries a stray Play button. Play should sit on the main menu and take the player into the world scene.

In the Menu scene setup, the MenuController object already gets a MenuItemManager, but nothing is wired to it, so the menu offers newGames, continueGame and OpenProfile but no Play. Further down, in the world scene's panel next to ShopButton and MyRestaurantButton, a separate "MenuItemManager" object is created only to give a playButton a "gotoMenu" target. I will build playButton on the menu panel at the same (0, -300) position and point it at the MenuItemManager already on the controller, reusing that existing component. I will drop the extra object and its button from the world scene. What gotoMenu does when clicked from the menu still needs a check. It probably loads WorldScene.

Other code and tests that click playButton inside WorldScene need updating. WorldTests should start from "load Menu" or use FoodCourt/PlayButton instead. A menu test should click "UI Root/Camera/Panel/playButton" and check that WorldScene becomes the loaded level.